The margin generation screen does not let users close a dossier's results properly. Its grid lists raw movement lines, one per entry, across every account. It shows no per-account balance, and the "Cloturer" column cannot be ticked as a real yes/no value. Users need to see, for each dossier not yet closed, the net debit or credit balance of each expense (class 6) and revenue (class 7) account. They then tick the lines, choose a journal and validate. That should move those balances onto the margin account, zeroing the class 6 and 7 accounts while leaving other accounts untouched. It should also mark the dossier as closed so it no longer appears.

Today the table adapter behind the grid runs a plain select over Mouvement. It returns one row per entry, with NULL for Cloturer, SoldeDebiteur and SoldeCrediteur. The typed dataset declares Cloturer as a string column. So the grid mixes balance-sheet and result accounts, repeats each account once per entry, shows no computed balance, and has no boolean to bind a checkbox to. Nothing in it reflects whether a dossier has already been closed in DossierClos.

I'd rather fix this in the query than regroup rows in the screen's code. The adapter's select becomes a grouped query per CompteInterne and Compte. It keeps rows with a non-empty CompteInterne and an account starting with 6 or 7, and excludes dossiers already in DossierClos with Cloture = 1. It returns summed Debit and Credit, min(NumOpr) as a key, a bit defaulting to 0 for Cloturer, and the two one-sided balances via CASE. The Cloturer column, the row property and AddMouvementRow all move from string to bool so the bit maps cleanly. Any code in the validation handler that reads or compares Cloturer as text probably needs a look. A dossier with an empty CompteInterne is excluded by the isnull check. A debit-heavy and a credit-heavy account within the same dossier must net against each other on the margin account.

The test should seed a throwaway dossier TSTMRG with three lines: revenue 7111000000 credited 1500, expense 6111000000 debited 600, and balance-sheet 3421000001 debited 1500. It first checks that the grid shows exactly the two class 6/7 accounts. It then picks journal OD, ticks both lines and validates. After that it checks that the dossier leaves the grid and that 71278I1000 nets to a 900 credit. Both result accounts should net to zero, 3421000001 should be unchanged, and DossierClos should hold two closed records for the dossier. Cleanup runs in a finally block.